The UDT tests share the process's single UDT listener with a new BitTorrent receiver test. Run in parallel or one after another, they can collide, and a test that resets the listener's port can break one that already started it. These tests should run reliably together, never at the same time.

Right now UdtTests sets UdtSocketManager.LocalPort to 0 before it calls UdtSocketListenerManager.Start(), then reads the port back as portB. The listener belongs to the whole process. If an earlier test has already started it, forcing the port to 0 conflicts with the running listener, and the port read back may not be the one it really uses. A new BitTorrentReceiverTests class also binds UDT sockets and drives a UDT seeder. xUnit runs separate test classes in parallel by default, so the two can interfere.

I'll put both classes in the same xUnit collection, "UDT sockets of the process", so they run one after another. In the NAT traversal test I'll stop resetting LocalPort and just call Start(), which probably reuses a listener that is already running. The comment should say so. The port is still read back afterwards, so whichever port is live gets registered. A check worth making: the NAT test has to pass both alone and after the BitTorrent test in the same run.